Several identifiers in the MiriVio code are misspelled. Examples are the local `zReuslt` in `WCUserDefine.Clone`, `bians` in the Asia name checks, `m_DisplayRune`, and `m_Envirogj`. These typos make the code harder to read and search. They should be corrected without changing any behavior.

`WCUserDefine.Clone` builds a new instance in a local named `zReuslt`. It copies `FieldID`, `Name`, `UserFor`, `Key` and `IsTemp` into it and returns it. The name is a transposition of "zResult". The same kind of slip shows up elsewhere. The Asia-name checks use `bians` for what is plainly "belongs to Asia". `XAddress_Display` stores its `Rule` in `m_DisplayRune`. `XGlobalStorage` keeps its `WSBUtility.EnviObj` in `m_Envirogj`. None of these is a bug, but each one misleads anyone reading or grepping for the real word.

I'm renaming rather than restructuring, so the fix stays a pure spelling correction. All of these are locals or private fields, so the public surface stays intact: `Clone`, `Rule`, `IsNameBelongAsia` and the env getter keep their signatures. The one thing to be careful about is catching every use of each name so the build stays clean. That includes the `m_Envirogj` return in the getter and the property accessors. No new tests are needed. Existing behavior, such as `Clone` copying all five fields, should simply still hold.